The test helper that builds a party with a complete sliding fee accepts optional state, family size and class overrides. No test needs them, and they make the fixture harder to read. The helper should always describe the one fixed party: CA, family 3, class B.

Today Complete takes optional arguments: state defaulting to "CA", family defaulting to 3, and cls falling back to ClassB through a null-coalescing check. The doc comment above it already describes a single fixed party (monthly 3125, family 3, 01/15/2024, class B), so the parameters only add noise and imply variation. I'm hardcoding "CA", 3 and ClassB into the PartyData call and making Complete parameterless. The other values (PayFrequency 4, MonthlyIncome 3125, the effective date, Carrier, Declaration) stay exactly as they are.

I'd rather inline the values than keep the parameters "just in case". A test that needs a different state or class can call PartyData directly. The risk is that some caller passes arguments, which would then stop compiling. I still need to check every Complete usage in the test file. Existing call sites without arguments build the same party as before, so their expectations don't change.